In the sowing-station binding code, the running counter that hands out grid numbers to each shipping order is named `num` in three places: the fixed-bind branch for a wave already bound to a station, the branch that honours a saved `GridNum`, and the routine that proposes bindings. The name says nothing about what is counted. Readers have to trace it into `GridNo` to see that it is the proposed grid slot. I want the counter renamed so its purpose is clear where it is declared and used. Behaviour must stay exactly the same.

Today each of the three loops starts a local `int num = 1`. Each one walks a wave's `WaveShippingOrderList` and builds one bind record per shipping order, assigning `GridNo` from the counter before incrementing it. In the first branch `GridNo` is simply the counter and `Container` is "*". In the else branch it is `waveOrder.GridNum ?? num`, so a stored grid number wins and the counter is only a fallback. In the proposal routine it is again just the counter. There the existing comment already explains that these are list-position numbers, not real slot numbers, and that `FixedSubmit` has to check them against active slots. The comment talks about grid numbers while the variable is called `num`. That mismatch is the whole problem.

I'm renaming the counter to `gridNo` in all three places. It matches the property it feeds and the wording of the comment. I considered `index` or `position`. The comment stresses that the value is a position in the list, so those names have some appeal. But the value is used directly as a grid number and starts at 1, and an "index" name would suggest zero-based. `gridNo` reads naturally next to `GridNo = gridNo`.

Each counter is a local in its own scope, so the rename is mechanical. Every declaration, every assignment into `GridNo`, and every `++` must change together, and nothing outside these blocks refers to them. In the else branch the counter still goes up on every iteration, even when `GridNum` supplies the value. The fallback for a later order therefore still reflects that order's list position, not a count of how many fallbacks were used. The rename keeps that as it is. I'm not touching the comment; it already describes the behaviour correctly and now lines up with the name.

Because this is purely a rename, no behaviour changes, and existing tests on binding proposals and fixed binds should pass untouched. If coverage is thin, the useful thing to pin down is the numbering itself. Proposed binds should get 1, 2, 3 in list order. In the saved-binding branch, an order with a stored `GridNum` should keep it, while one without should get its one-based list position.